The autos test class still carries two long end-to-end scenarios. One creates an auto for a work, reopens and edits it, then deletes it. The other creates an auto for extra work (trabalho a mais) and checks it against its own budget. I want these two scenarios taken out of the suite, so the class keeps only the narrower checks, such as the advances/recovery test. Those remaining tests must keep building and running on the same helpers and the same database setup. No production behaviour of the autos form should change.

Today the class has two facts that walk FrmAutos through whole workflows. AutoDaObraCriadoAbertoEditadoEApagado sets up work "AU1" and opens a new auto with bNovoAuto. It checks that the number is "1" and the budget total is 1000. It types quantities, checks the line total of 150 and the auto total of 275, and confirms. Then it checks the general extract, reopens auto 1 by inNoAuto, edits a quantity and the state, and checks 325 and Estado 1. It checks that the next new auto takes number 2. Finally it deletes auto 1 through Bt_Anular, answering "Yes" via Mensagens, and expects only the budget row (NoAuto -1) to remain. AutoDeTrabalhoAMaisMedeOSeuOrcamento does the same for "AU2" with InOp 2, iIdsel 1 and bObraTM. It expects a single "Muro" line, a budget of 100, a TM extract value of 40 with TM = 1, and no general header row.

These two are the heaviest tests in the class. The first chains several form instances, dialog handling and database round trips in a single fact. Any change in how the form numbers autos, totals lines or asks for confirmation breaks a long chain of unrelated assertions at once. The request is to drop them as whole scenarios. Loosening individual asserts would leave half-scenarios that no longer tell a coherent story.

I could split each scenario into smaller facts, one for create, one for edit, one for delete. That would mean new setup for each piece and new works codes. It would go beyond what is asked, which is to remove these scenarios. So I delete both methods whole, including their Fact attributes. The next test, AdiantamentosMostraARecuperacaoDoAuto, keeps its own attribute and its "AU3" setup.

The main edge case is the shared helpers. Obra and Auto are clearly still used by the remaining advances test. Quantidade and Mensagens may have been used only by the removed methods, so I still need to check their other callers. If they become unused I can leave them for now, since an unused private helper does not fail the build. The works codes "AU1" and "AU2" are now free. Nothing else in the class should depend on rows those tests created, because each test builds its own work, but I will confirm that no other fact reads "AU1" or "AU2".

Several other test-support changes go with this one. Usa in BaseDadosTeste now disposes any forms a previous test left open, so a stray window cannot take the next test's dialogs. That matters most for tests that drive message boxes, as the delete scenario did. The obras fiche tests also lose their pie-legend assertion. I do not need to touch those files for this removal, but the autos class should still run cleanly alongside them.

For verification there is nothing new to pin down. The remaining facts in the class should compile and pass unchanged. In particular, the advances test should still see the recovery on a new auto for "AU3". Running the whole class confirms that removing the two scenarios left no dangling references or ordering dependencies between tests.